Loading the config folder tree, either at startup or again from the search button, can throw a cross-thread exception when the tree view is updated. Separately, double-clicking a tree node whose ID is missing from the cached data crashes with a null reference. Both should be handled without an error, so browsing configs stays stable.

The load path builds `managerService` and `folderModel` and then assigns `treeView.Model` and wires `DoubleClick` directly. Since Load can run again from the search button, and the folder model probably does network work, this code probably runs off the UI thread, which is a likely cause of the cross-thread exception. I only need to marshal the control work: the model assignment and the remove-then-add of `TreeView_DoubleClick` go inside `this.Invoke`. The remove-then-add stays as it is so a reload never stacks subscriptions. The service and model construction can stay where they are. `InitializeContentMenuStrip` and later UI calls still need a look, because they may also touch controls from the same thread.

In the double-click handler, `FindClickTreeNode` matches the view node to the cached node by ID from the ROOT list, and the comment already says it can return null. The code then reads `clickNode.NodeType` without checking, so I return early when `clickNode` is null. A test should pin down a double-click on an ID missing from the cache doing nothing, and repeated reloads leaving exactly one handler.